The chart series record code in the FlexCel.XlsAdapter namespace spells out FlexCel.Core.BsonConstants, FlexCel.Core.ChildWindow and FlexCel.Core.ClassD in full almost everywhere. The file already imports FlexCel.Core, so these qualifiers only add noise. They make long record-building and formula-reading lines harder to scan and review. I want these references written with the short type names, consistent with the cleanup being done in the neighbouring adapter files. Nothing about how series, formulas, chart options or error bars are read or written may change. The output must be byte-for-byte the same as today.

The file opens with a using directive for FlexCel.Core. Even so, the class declaration derives from FlexCel.Core.ChildWindow. The code that builds the series record calls FlexCel.Core.BsonConstants.Test1x1x2 for the title, data and categories formulas, with ids 0, 1 and 2. The readers cast records to FlexCel.Core.BsonConstants when BeginNodeDict is 0x1051, and cast to FlexCel.Core.ClassD for 0x105B error bars. The IsReady helper takes a FlexCel.Core.ClassD parameter. The code that fills in missing formulas calls Test1x1x2 again, using PurgingStorage and TextLength. None of these qualifiers is needed for the names to resolve, so they only lengthen lines that are already dense.

I plan to drop the FlexCel.Core prefix from every reference to these three types in this file. That includes the base class, local declarations, the as-casts, the ClassD cast, static calls such as ConstructedBy and PushToken on the categories array path, and the IsReady signature. I will not add an alias or a second using directive. The existing import already covers all of this, and an alias would just rename the noise. The surrounding files are getting the same treatment for ArityException, Clipper, MethodGetter and various record types, so doing it here keeps the adapter code consistent.

The risk is name resolution. In C#, a type declared in the enclosing namespace FlexCel.XlsAdapter takes precedence over one brought in by a using directive. If that namespace had its own ChildWindow, BsonConstants or ClassD, the short name would quietly bind to a different type and the casts would start returning null. I need to confirm that no such types exist before shortening. The neighbouring files keep some qualified names, such as FlexCel.Core.BusyLock, FlexCel.Core.Preferences and FlexCel.Core.TriggerWrapper. That probably means not every name is being shortened blindly. Those cases still need a look to see whether a clash is the reason. In this file I only touch the three types named above.

Behaviour must stay identical. The 0x1003 record must still get its empty 0x1033 record first, then the title, data and categories formulas in that order. The 0x1045 chart options record must still be written only when ChartOptionsIndex is greater than zero and less than 0xffff. The readers other than the error-value one must still skip 0x1051 records whose cast fails, and branch on NicknameRow. Error values must still be taken only from formulas whose RightParen is 2. The error-bar merge in IsReady must still never remove a bar that is already set: None becomes the new type, and the opposite side makes Both. All of that logic stays as it is. Only the spelling of the type names changes.

The matching edits are in the other adapter files that are being cleaned up alongside this one. Nothing outside the adapter should need to change, because the types themselves keep their names and namespace.

For testing, a clean build is the first check, because a real clash would mostly show up as a compile error or a type mismatch. Beyond that, I want an existing round-trip over charts to produce the same bytes as before. The charts should include series with a title, data and categories, with and without chart options, with custom error values, and with horizontal and vertical error bars. That pins down that each formula is still found by its id, and that no record is silently dropped because a cast started resolving to the wrong type.